Moving a set of ids to a page's start crashes when the moved ids were also in the list past that point. Removing them first leaves the list shorter than the offset, so the insert position is out of range. In that case the ids should land at the list's end.

ReplaceStockCodeList(offset, ii) only acts when offset < this.ids.Count. It then removes every id that appears in ii and calls InsertRange at the original offset. That offset was only checked against the count before the removal. If enough of ii's ids sat before the offset, the list can end up shorter than offset, and InsertRange throws. An example is a reply for page 2 that carries more codes than are left after that page's start, all already in the list.

I keep the outer guard as it is and clamp the insert position to Math.Min(offset, this.ids.Count). Inserting at Count appends, so the ids go to the end in ii's order. I also update the comment to say this. The StockCode version in the other file has the same bug and gets the same clamp. A test should send page-2 data whose codes outnumber the remaining rows and check that no exception is thrown and the codes end up at the end.